In the player tests, the damage-events test runs a knock-back hit, a deadly hit, a resistance window and a second deadly hit in one capture. It then compares the whole flat list of eleven event names at once. When it fails, you can't tell which hit fired the wrong events. Each hit's events should be checked on their own so a failure points at the step. Also, every test class defines its own copy of the same gameplay-entry accessor. That copy should be shared rather than repeated.

Right now the test sets ExtraLives to 1 and wraps all three ReceiveDamage calls and the AddDamageResistanceTime call in a single Capture. It then asserts Lines(output) against one eleven-element array. A wrong or missing event anywhere shifts everything after it, so the mismatch shows up far from where it started. Nothing in the assertion ties an event to the damage kind that caused it. I want a small local helper that captures one ReceiveDamage call for a given DamageKindToPlayer and joins the lines with spaces. Then I can make three assertions, one per hit.

The order of steps has to stay exactly the same. Knock-back should give received, accepted, all-damage and knock-back. The first deadly hit should add onDeadlyDamage and onPlayerLosesExtraLive, which depends on ExtraLives being 1 before it. AddDamageResistanceTime(1) now runs between assertions, outside any capture. That is fine, because it fired nothing inside the old capture either: the old expected list has no entry between the second and third hits. The final deadly hit should log only received and refused. Joining into one string keeps each expected value readable, and a single-step mismatch is easy to see.

While I'm editing these files, I'll drop the private static Entry property that PlayerTests and the other test classes each redefine. I'll add one protected static Entry to HostTest and remove the now-unused GALDETRO.Core.Architecture using directives. Any class that still needs that namespace for something else has to keep the using, so each file needs a quick check before I delete it.